The "step aside from what's ahead on the lane" logic lives inline in one level test's play loop. A second test, a run test that plays through a boss and a chest monster, needs the same dodge behaviour. It should share the one detection rule rather than copy it, so both tests dodge bombs and obstacles the same way.

Today the level test's loop works out the dodge itself. It takes the hero's position and scans every Transform for an active "DropTip(Clone)" or an ObstacleBase. It flags one as ahead when it is within 1.5 in x of the hero and between 0 and 25 in z in front. Then it swipes right if the hero's x is below zero, else left. The run test I'm writing also needs to dodge, between reading tutorial lines and lining up on a boss or chest. Pasting that scan a second time would let the two copies drift apart.

So I'm moving the scan into the GameTest base as a protected StepAside. It returns the swipe command, or null when the lane is clear, and it can stop at the first match. The level loop calls it and runs whatever comes back. The branch order stays as it is: dialog mask first, then the dodge, then the timed jumps. Behaviour should be unchanged, so the existing level test passing again is the check.